When an update contains more than one install file, the auto-updater does not correctly carry on to the second file after the first one has run. It should run every file of the update in order and then report that the install completed without error. Today a multi-file update can stall or go wrong partway. Users then end up with a half-applied update and no clean completion notice.

The install step walks the update with two counters. One is _currentUpdateFile, the index into _updateInfo._ListInfo. The other is _currentExecuteElement, the index into that file's _ListExeAttr. After each execute element finishes, the code increments _currentExecuteElement. Once that reaches the current file's _ListExeAttr.Count, it moves on to the next file by incrementing _currentUpdateFile. The element counter is never reset, though. So when the second file begins, _currentExecuteElement still holds the first file's count. The next lookup into the second file's _ListExeAttr starts past its first entry, probably past its end when each file has a single Execute element. That is why the second file never runs properly and completion is not reported cleanly. The fix is to set _currentExecuteElement back to zero in the same branch that advances _currentUpdateFile. I prefer this to recomputing the index elsewhere, because the counter belongs to the current file and only needs resetting when the file changes.

A test should pin the two-file case end to end. It serves a feed with one Update holding two File entries, each with one EXE Execute marked Install, checks and downloads the update, then puts runnable programs in the Updates folder for that GUID. On Mono, /bin/true copied under each local name succeeds, and backslashes must become forward slashes in the path. The test then calls InstallUpdate, waits a bounded time for InstallComplete, and asserts that it fired with ErrorOccured false.